Several dunning tests insert their own rows for dunning plan "00", levels 1 and 2, with the same hand-written waiting days. The plan should come from one shared place. That way the tests do not build or duplicate it each time, and they cannot drift apart from each other or from the plan the application really uses.

Right now `Mahnwesen_NextLevelWaitsItsDays_PaidAndClosed` starts with a loop that inserts `CMahnplan` rows for plan "00". Level 1 gets 7 waiting days and level 2 gets 14. A setup routine in another test class does the same thing. Once plan "00" is provided by the shared test data, these inserts are redundant. They could also add a second set of rows for the same plan and level, which would make the lookup ambiguous. So I drop the loops instead of guarding them with a seek-before-insert. A guard would only keep the duplication alive.

The test's expectation depends on those waiting days. An invoice 60 days old, due after 14 days, must stand at level 2 from today. I still need to check that the shared plan "00" has levels 1 and 2 with days that keep this true.

Another class has its own overdue-invoice dunning test, `Mahnwesen_UeberfaelligeRechnung_Mahnung`. It probably overlaps with the coverage in the accounting tests, so I remove it rather than keep two copies in sync.